The chest container script is cluttered with explicit (bool) casts on Unity object checks such as UI, GameManager.Instance and tempCharacter. These casts add noise and make the conditions harder to read. The script should use the plain Unity object truthiness idiom instead, with no change to gameplay behaviour: shortcuts, slot purchases and redraws must work exactly as before.

Today ChestContainer guards its Update shortcut handling with a condition that casts UI and GameManager.Instance to bool before also checking UI.activeInHierarchy and that the player inventory is not active. The two slot-purchase methods, one paying crystals and one paying money, each increment "chestSlots" and then re-run Initialize only if (bool)tempCharacter holds. In C#, a UnityEngine.Object used in a boolean context goes through its implicit bool conversion, which also treats destroyed objects as false. So the cast is redundant, and removing it keeps the same destroyed-object semantics. I am not switching to `!= null` or `is null` patterns. The operator overload covers the same case, but pattern matching would skip it and treat destroyed objects as alive.

This is a readability pass that matches similar cleanups elsewhere, such as the target check in UO_Dialogue. Nothing else in this file needs to change. A test should confirm that the B-button shortcut still fires only when UI is active and the inventory is closed. It should also confirm that buying a slot re-initialises only when tempCharacter is still a live object.